The main menu's `load_data` method has a local string variable with the same name as the method, `load_data`. Its score variable is also declared as zero and then overwritten on the next line. This makes the method confusing to read and easy to misread. The wanted outcome is clearer code with exactly the same loading and saving behaviour.

At present `load_data` reads the save file into a local string that is also called `load_data`. If that string is null or empty, it initialises the owner, grants 10 carrots and saves. It then reads the file again and, if the data is non-empty, calls `update_from_json_string` and pulls `best_score` into `saved_score`, which it first declares as 0 and then reassigns. The shadowing compiles, but a reader can easily take the local for the method, and the zero-then-assign adds nothing. I will rename the local to `saved_data` and give `saved_score` its value where it is declared.

This is a rename plus a merged declaration. The null/length checks, the second `load()` call and the Google score comparison stay as they are. Nothing else in the method refers to the old local name, so no other edits are needed. The same tidy-up of dead locals is happening in the shop and gameplay code. No new test is needed beyond checking that a first launch still seeds 10 carrots and an existing save still loads.